Lint findings on an outcome come back without a source line, so an author can't find the faulty line in the .drama file. Also, a model whose glTF JSON is cut short fails with a raw JSON error instead of a scene-load finding. Lint should point at the right file and line, and a truncated model should be reported as a glTF problem.

Right now CartridgeLint builds the location of an outcome finding from its id, as outcomes.{outcome.Id}, and arc cards the same way as arc.{card.Id}. The cartridge's source map records entries by their place in the list, so these paths never match a map key and the finding gets no file or line. I'll switch both loops to use the index, giving outcomes.{i} and arc.{i}. This matches the source map and also stays distinct when two entries share an id, which the duplicate check already allows. Separately, Gltf.Parse hands the unwrapped JSON straight to JsonNode.Parse. A truncated chunk throws JsonException, which escapes as something other than SceneLoadException. I'll catch it and rethrow it as a SceneLoadException prefixed "glTF: ", so lint reports it like any other model failure.

The tests should pin down two things. First, an outcome whose cue is missing ("nowhere") maps to zz_extra.drama line 3 with the message "no cue named 'nowhere'". Second, a hand-built GLB with a JSON chunk cut off mid-object yields a finding whose message starts with "glTF: ". Other index-based paths probably need a check for the same mismatch.